Some local variables in the block list views have unclear names. The one holding the "Public" badge object is called `public1`, which reads like a numbered leftover. It should get a name that says what it holds, so the permission-sprite logic is easier to read. Behaviour must not change.

In the item refresh method, the child found under "Public" goes into a local called `public1`. That local is used several times: it is checked for null, shown or hidden based on whether `_itemData.isOpened` equals 1, and asked for its `Image` so the sprite can be set from `ProductPermission`. The trailing "1" is there only because `public` is a keyword, and it tells the reader nothing. I'm renaming it `publicObj`, which fits the object-suffix naming used nearby.

This is a pure rename. Nothing changes in the lookup, the `isOpened` condition, the sprite choice between `_publicSprite` and `_pblicNorSprite`, or the early returns. Similar renames are happening alongside in sibling view classes, but nothing else depends on this local. No new test is needed. The existing refresh behaviour should stay identical: the badge appears only for opened items, and its sprite follows the permission value.